The sync tests carry their own copies of plumbing that other tests need as well: each simulated device builds a temp directory, a SQLite-backed context factory and the schema by hand, and the tests define a private settable clock. One server-side conflict check also sits among the device-to-device sync tests even though it never syncs between devices. Separately, the Japanese weekday names are declared twice in the view models. The sync tests should be shorter and use the same shared setup as other tests, with the same behaviour. Each piece of data should be defined once.

Today each Device in SyncTests creates a temp subdirectory named with a "calsync-" prefix and builds a ServiceCollection with a singleton AddDbContextFactory over SQLite with "Foreign Keys=True". It pulls the factory out, runs EnsureCreated and then MigrateSchema, and points the LogService at a logs folder inside that directory. On dispose it disposes the provider, calls SqliteConnection.ClearAllPools and deletes the directory recursively. Any other test that needs a real database on disk has to repeat all of this, and getting the teardown order wrong on one copy leaves locked files or stray directories behind.

I want to move that lifecycle into one disposable helper, TempDb, and have Device hold one. Device then needs three things from it. Factory becomes a pass-through to the helper's factory. The log directory is built from the helper's Dir. Teardown is a single Dispose. That lets me drop the Microsoft.Data.Sqlite and DependencyInjection usings from this file. DisposeAsync no longer awaits anything, so it can return ValueTask.CompletedTask after disposing Realtime, the HttpClient and the database, in that order, so nothing still holds a connection when the files go. I still need to check that the helper keeps the foreign-keys setting, runs both EnsureCreated and MigrateSchema, and clears the SQLite pools before it deletes the directory. Without that, these tests would run against a different schema or fail during cleanup.

The private Clock class has the same problem on a smaller scale. It has a settable Now that starts at 9 a.m. today, and Today is derived from Now. I plan to replace it with a shared FixedClock built with DateTime.Today.AddHours(9), so the starting time stays the same. Some sync tests probably move time forward by assigning Now, so FixedClock must expose a settable Now. Its Today must also follow Now rather than being fixed at construction. Both need a look before I switch over.

OlderOrEqualPushDoesNotOverwriteANewerOne does not exercise sync between devices. It reads the token and calendar id out of settings and calls PushAsync directly with two DTOs. One has an UpdatedAt five minutes older and the other has the same UpdatedAt with a different title. It then pulls and expects the title to still be "Newer". That is a rule about how the server resolves a push, and it does not belong among the device scenarios. I am taking it out of this class. Before I do, I need to make sure the older-timestamp case and the equal-timestamp case are both still asserted wherever server conflict handling is tested, so coverage is not lost.

The weekday names are a separate duplication. MainViewModel and EventEditViewModel each declare the same DowJp array of seven names, indexed by DayOfWeek with Sunday at index 0. I will make the MainViewModel copy internal and have EventEditViewModel read MainViewModel.DowJp[d] when it builds the weekday toggles. Index 0 is still Sunday in both places. RebuildWeekdayHeaders only rotates the order it reads from the array and does not modify the array itself, so sharing it is safe, though that is worth a quick look.

For verification I don't need new assertions. The existing sync tests, now running on TempDb and FixedClock, should pass exactly as before. Repeated runs should leave no temp directories behind. In the editor, the weekday toggles should still read Sunday through Saturday in DayOfWeek order.